Keyboard navigation between sibling panels breaks when a parent holds an item that is not a CollapsiblePanel. If that item sits first among the siblings, or is the next one Up moves to, the handler dereferences a null cast and throws instead of moving focus. Mixed children should be allowed. Arrow keys should still wrap and step through them, and an item that is not a panel should simply take focus itself. That keeps navigation working in any layout rather than crashing it.

Right now the handler does `ParntItems[0] as CollapsiblePanel` and `ParntItems[Index] as CollapsiblePanel`, then reads `Focused`, `IsExpanded` and `Items` straight off the result. The comments even say the cast is unchecked. Any sibling of another type gives null there, and the next member access throws. This happens in three places. One is the Down wrap check on the first sibling. Another is the Up step to `ParntItems[Index]`. The last is the Up wrap past the last sibling back to index 0. I could filter the siblings down to panels only, but that would change which items are reachable and shift the indices the handler uses. I'd rather keep the indices and guard each use.

So every panel-specific test gets a `Parnt != null` guard first. When the cast fails, I focus the raw item, either `ParntItems[Index]` or `ParntItems[0]`, not `Parnt`, and still return true. In the Down wrap case, a first sibling that is not a panel just skips the wrap check and falls through to whatever code follows. That code needs a look to confirm it copes. The edge case where an expanded panel has no children still swallows the key, and that stays as it is. Tests should mix a plain item in at index 0 and at a middle index. Pressing Up and Down across them should move focus onto that item without an exception. Wrapping should still land on `ParntItems.Last()` or on the first item.